Every export controller names the export format enum members differently. This file uses Xlsx, while other controllers use XLSX, Excel2007, EXCEL, OpenXml, HTML and PDF. Align this categories export with one consistent naming for the spreadsheet format so the controllers all agree on the same enum values and compile together.

Here the categories export switch maps "xlsx" and the default branch to ExportTo.Xlsx. The other cases use Html, so only the spreadsheet member is out of line. Across the controllers and managers the enum is referenced as Xlsx, xlsx, XLSX, Excel2007, EXCEL and OpenXml for the same thing. The same spread shows up for HTML/Html/PREVIEW, CSV/Delimited and PDF. The ExportTo enum is being settled on Html, Csv, Pdf and Excel, so the spreadsheet member here becomes Excel. I could keep an alias like Xlsx, but several names for one value is the very mess being cleaned up.

Both the "xlsx" case and the default branch need the change. Unknown types still fall back to the spreadsheet format, and the temp and download names still keep the unknown extension. That behaviour is unchanged. The managers' GetColumnWidth compares against ExportTo.Excel now, so spreadsheet exports should keep their narrower columns. A test should check that "xlsx" and an unknown type both give Format equal to ExportTo.Excel.